Deleting a slice from a wrapped .NET list from Python removes the wrong elements whenever the step is -1 or a positive step other than 1 (for example `del lst[5:2:-1]` or `del lst[::2]`). Also, `index(x, start, end)` with a negative `end` searches one element too far. Both should match Python's own list behaviour.

MpRemoveItems takes a start index, a length and a step. For step == -1 it calls RemoveRange(start, length), but with a descending slice `start` is the highest index, so the block it should drop is the one ending at `start`, beginning at start - length + 1. For the other steps the loop calls RemoveAt(j) and then adds `step`. After a RemoveAt, every later element moves down one place. So with a positive step the next target is really step - 1 further on. With step 1 that means deleting at the same index again and again, which is correct. A negative step walks toward lower indices, which the removal does not shift, so adding `step` unchanged stays right. I prefer adjusting the stride to removing in reverse order or collecting indices first, because it keeps the existing single loop.

In the index lookup, a negative `end` is normalised with Count + 1. Python uses `end += len`, so the extra one lets the search reach an element it should exclude. The same RemoveRange and stride code sits in the wrappers for the other element types too, and all of them need the same edit. Tests should pin down: `del lst[5:2:-1]`, `del lst[::2]`, `del lst[::3]`, `del lst[::-2]`, and `index` with a negative `end` leaving out the matching element at position Count + end.